When the view model is created before the record model has finished initializing, the audio and webcam device lists are never refreshed. Change notifications fire, but the need-update state stays false, so the UI keeps stale devices. Refresh should happen whichever order things initialize in.

In the constructor, NeedUpdateAudio and NeedUpdateWebcam are set to true only when RecordModel.IsInitialized is already true. Otherwise the work is deferred to OnRecordModelInitializeDone. That handler only raises PropertyChanged for the two properties and never sets them. Listeners probably read the values on that notification, see false, and skip the refresh. The existing comment even says the flags are never set on that path, which describes the bug rather than a design choice. So when the view model comes up before the record model finishes, audio and webcam devices are never reloaded.

The fix is to assign both flags to true in OnRecordModelInitializeDone before raising the notifications. That matches what the constructor does in the already-initialized case. I also need to rewrite the constructor comment so it describes the new behaviour. The setters may raise notifications themselves, and if so the explicit raises would be duplicates. That needs a look, but the duplicates are harmless, so I'll keep the explicit raises. A test should create the view model while the record model is not yet initialized, fire InitializeDone, and assert that both flags are true when their notifications arrive.